When nodes are added to, replaced in, removed from or cleared out of a node collection, the change notification fires while the tree is still half-updated. Handlers see stale parents, levels or subscriptions. Notifications should come only once nodes are fully attached or detached, so listeners see a consistent tree.

Today InsertItem and SetItem call the base method, which raises CollectionChanged, and only then Attach the new node. RemoveItem and ClearItems do the reverse: they raise the change and then Detach. So any handler runs against a tree where the node is in the list but not wired up, or gone from the list but still wired. Its Level and its content subscription are not yet updated. I want attach and detach to run before the base call in all four overrides. For ClearItems this means I can drop the copied array and detach while iterating the collection, because nothing mutates it until base.ClearItems. Detach itself probably does not modify this collection, but that needs a check.

The tests should be reworked to match. The tree helper can give d a content node from the start. The notification test should check the exact sequence of heard events, including that after d is removed, changing its IsExpanded or its content's HasChildNodes raises nothing further. The removal test should check that a detached subtree reports its own rows, which is Rows(d) equal to (3, 1).